On the touch-screen sales form, when a member card or IC card is read, the cashier has no on-screen display of the card's information. The card details should appear on the right-hand panel, above the parameter area, whenever a card is present, and stay hidden otherwise. This lets the cashier confirm the member during checkout.

Right now `SaleMainTouch` puts only `PTouch` and `PPara` into `PRight`, and it builds `UiSaleMain_Touch` with `PMain`, `PPara`, `PRight` and `labm`. Nothing on this form shows card data. The sale logic object exposes an `oPcard` slot that is meant to hold a card view. Probably the non-touch form already fills it. Here it is never assigned, so the touch UI has nowhere to render the card.

My plan is to create a `VipViewPanel` docked to the top of `PRight`, starting hidden, and add it after `PTouch` and `PPara`. With WinForms docking, later-added controls dock first, so the panel should sit above the others. I then assign it to `UisaleMain.oPcard` right after construction, before any handlers run. I let `UiSaleMain_Touch` handle visibility when a card is read or cleared, instead of duplicating that logic in the form. That code still needs a check that it toggles `Visible` and copes with the panel being hidden at startup. A test should cover three things: the panel is hidden with no card, it appears above `PPara` once a card is read, and it hides again when the sale is cleared.